Deleting a service-device reservation lives in a partial class whose other parts have been tidied up, but this part still uses unclear field names: `gtx`, `gub`, `gty` and `gtz`. It also uses the old names for the log types and the SMS pattern. It no longer lines up with the rest of `ServiceDeviceReserveTimeService`. I want `DeleteAsync` and `GetServiceDeviceDeliveryDurationInMinutesAsync` to use the same dependencies and enum names as the rest of the class, so the service builds and is readable. Deleting a reservation must still remove it (or its whole group), write the logs, send the cancellation SMS and drop the reminder.

`DeleteAsync` does the following today. It loads the `DoctorReserveTimes` row through `gtx`, filtered by `gub.GetCenterId()`, along with receptions, patient user and clinic. If the row has a `GroupId`, it removes every row in that group for the current center; otherwise it removes just that row. It saves once, then reads the device name from `gtx.ServiceDevices`. It writes two logs through `gty`, sends a cancellation SMS through `gtz` when the patient has an `SmsPhone`, and then tries to delete the scheduled reminder SMS inside a try/catch. `GetServiceDeviceDeliveryDurationInMinutesAsync` reads `ServiceDevices` through the same `gtx`/`gub` pair.

The problem is that this file disagrees with its sibling partials. The other part of `ServiceDeviceReserveTimeService` already calls `_centerService.GetCenterId()` where it used `_currentUserService`, and it queries `_context.DoctorReserveTimes`. The short names `gtx`, `gub`, `gty` and `gtz` are unclear and probably no longer match the fields the class actually declares. The log and SMS enum values also appear to have been renamed elsewhere. The assistant service now uses `PrilalorLogType.AssistantDeleteReserveTime` instead of `DeleteAssistantReserveTime`, which suggests the same scheme applies here. So I rename the fields:
- `gtx` becomes `_context`
- `gub` becomes `_centerService`
- `gty` becomes `_log`
- `gtz` becomes `_smsService`

I also switch the enum values:
- `DeleteDoctorReserveTime` becomes `DeleteReserveTime`
- `DeleteServiceDeviceReserveTime` becomes `ServiceDeviceDeleteReserveTime`
- `SmsPatternType.SendSmsDeleteQueue` becomes `SmsPatternType.CancelReserveTime`

I keep this a pure rename rather than restructuring the method. It would be tempting to move the device-name lookup before `SaveChangesAsync`, or to fold the two log calls into one. But the comments already explain why reading after the save is fine: the removed entity stays in memory with its `ServiceDeviceId`, patient and date. Changing control flow in the same edit would make it harder to confirm that behaviour is unchanged. The center filter stays on both the initial load and the group query, so grouped deletes still touch only the current center's rows.

There are edge cases that must keep working. These include a row with a `GroupId` where several siblings exist, and a patient with no `SmsPhone`, where the null-conditional check skips the SMS. A reservation with a `ReminderSmsId` whose deletion throws must not fail the whole delete, and the catch around `DeleteScheduledSmsAsync` stays as it is. The first log passes `DoctorId`, which for a device reservation may be null; that is unchanged.

Beyond this file, I still need to look at the constructor or field declarations for the class. I need to confirm that `_context`, `_centerService`, `_log` and `_smsService` exist with the expected types. I also need to confirm that the enums define the new member names and drop the old ones, and fix any other callers of the old names. The unused `using` directives in the sibling partial are being trimmed, and this file's usings may need the same check.

A test should delete a grouped device reservation and assert three things:
- every row with that `GroupId` in the current center is gone, and rows from another center survive;
- logs are written with `DeleteReserveTime` and `ServiceDeviceDeleteReserveTime`;
- when the patient has an SMS phone, the SMS service receives `CancelReserveTime` with the Jalali date and center name.

A second test should make the reminder deletion throw and check that the delete still completes. A third should confirm that `GetServiceDeviceDeliveryDurationInMinutesAsync` still returns the duration for a device in the current center.